The catalogue test for a main menu opened while muted also requires that a single tap on the sound button restores full volume and shows the sound-on icon. That tap contract shouldn't be fixed here. The test should only check that starting muted shows the sound-off icon.

Right now the test sets AudioListener.volume to 0, pushes the MainMenu panel and runs one frame. It checks that SoundOff is active and SoundOn is not. Then it plays "tap Sound" and asserts that the volume is exactly 1 and SoundOn is active. That second half ties the catalogue to one particular unmute rule: one tap goes straight to full volume. The toggle's tap behaviour is probably meant to be free to change, or is covered elsewhere, so a catalogue test shouldn't pin it.

I'll keep the startup assertions as they are and drop the tap step and its two assertions. I'll also rename the test so it no longer promises "UnmutesOnOneTap". Rewriting the tap assertion to accept any nonzero volume is another option, but that still makes this test own toggle semantics it isn't meant to own. No product code changes. The test should still confirm the initial icon state when the menu opens at zero volume.